The data contracts that read JSON through `SetValue` name the contract-name argument inconsistently. Some use `typeName:`, some `typename:`, and some `context:`. This contract uses `typeName:` on every call. Options and serializer arguments drift the same way. As a result the calls don't line up with one shared signature, and a stray spelling either fails to build or needs its own tolerance somewhere. I want every contract, this dialer status message included, to pass its name through one argument spelled `contractName:`. Deserialization behaviour must stay exactly as it is.

Today the constructor for ManualOutboundCallStatusMessageDataContract reads each wire key with `json.SetValue`. It passes the property-name constant, a setter lambda, a converter (`JsonConverters.ToString`, `JsonConverters.ToBoolean`, or `JsonSerializedEnumConverters.ToManualOutboundCallStatusDataContract` for Status), and a trailing named argument `typeName:` holding the literal "ManualOutboundCallStatusMessageDataContract". The comments describe what depends on this. A present key marks the HasValue flag even when its value is null. The blocked booleans rely on that flag to tell "false" apart from "absent". Uncallablestatus is a string rather than a bool.

The problem is the named argument. Across the contracts the same slot is written `typeName:` here and in the conversation contracts, `typename:` in the script-page disposition, and `context:` in the licence and alert contracts. The options slot also varies: `options:` in one place, `optionsIfRequired:` in another. Since C# binds named arguments by exact parameter name, these spellings can't all match one signature. The helper probably has to carry overloads or aliases to absorb them, and each new contract can pick yet another spelling. I'm settling on `contractName:` for the contract label, `optionsMask:` for the reader options, and `serializer:` for `AddMember`. Then every call site agrees with a single declaration.

I considered dropping the names and passing the label positionally, which would make the spelling irrelevant. Some calls put an options argument in the same optional region, though. The email contact passes the Nullable option and the alert text passes Optional, so positional passing would tie each call to parameter order and make it easy to swap the two. Keeping the helper accepting several aliases is the other choice the code suggests, but that keeps the drift alive and risks overload ambiguity. One canonical name is the smaller, clearer rule.

For this file the edit is mechanical: fourteen calls switch `typeName:` to `contractName:`. Nothing else in them changes. The property constants, setters, converters and literal label all stay the same, so which keys are read, how Status is parsed, and how HasValue flags get set should be unaffected. There are no options arguments in this contract, so there is nothing to rename there. The edge case to watch is any caller elsewhere that still uses an old spelling. Once the helper exposes only `contractName`, such a call stops compiling, so every contract has to move together. That includes the lowercase `typename:` ones and the `context:` ones, plus the `AddMember` calls using `serialize:`. I also still need to look at the helper's declaration itself to confirm the final parameter names and that nothing else binds to the old ones.

For the email contact in particular, the reader options and the builder options must keep matching after the rename. Its comment says the Nullable option used at construction has to agree with the one used when serializing. Renaming `optionsIfRequired:` to `optionsMask:` has to keep JsonBuilderOptions.Nullable on the name field only.

A test should pin down that behaviour survives the rename. It should deserialize a manual outbound call status message with some keys present, one set to null, and others absent. Then it should assert the values and HasValue flags, in particular that a missing blocked flag reads false with HasValue false, while a present false has HasValue true. A Status text the enum converter knows should round-trip. If the helper reports failures with the contract name, a test should feed a bad value and check that the reported name is still "ManualOutboundCallStatusMessageDataContract". Building the whole solution is itself the main check that no call site still uses an old argument name.